Real-time prediction gives wrong values, or can fail, when a line is split into blocks more than one pixel wide, which happens with few workers. Copying a block's selected rows into the destination frame should be correct for any block width and thread count.

Right now CopySpecificRows treats `rows` as band indices within one column. For each column p of the block it reads `from.Data[p * bands + rows[i]]` and writes `to.Data[p * destinationBands + i]`. But the indices it receives, as RtModelModuleHolder.UpdateIncIdxBlock builds them, seem to already cover the whole block: one entry per destination value, column by column, with the column offset included. When the block has one column the two readings agree, which is probably why this stayed hidden on machines with many cores. Once a block is several pixels wide, the column offset is applied twice and the band count is wrong, so the copy reads the wrong values or runs past the end of the data. I still need to confirm this in UpdateIncIdxBlock.

I'd rather not change the index builder to give per-column band lists. The block-wide list is already the form it produces, and copying straight from it is simpler: `to[i] = from[rows[i]]`, bounded by rows.Length. That means the list length has to match the destination block's data size. I'll update the doc comment to state this contract. Tests should run workflows with exactly two predictor workers, so blocks are several pixels wide whatever the core count. They should check the predictions are correct there.